The popup window control has two small readability problems. Its busy-indicator template part is declared with a bare string literal, which can drift from the name the code looks up. The DataChanged event is backed by a cryptically named field. Both should be tidied so the code is easier to maintain, with no change in behaviour.

The class declares its busy element with the literal "elementBusy" in a TemplatePart attribute. The code that fetches that part from the template probably uses its own copy of the name, so a rename in one place could silently break the lookup. I want the attribute to use a shared named constant, DataFormWindow_elementBusy, that the lookup can also use. An attribute argument must be a compile-time constant, so this has to be a const string and not a static readonly field. Its value must still be "elementBusy", or existing templates stop matching. I need to confirm that the constant is defined and reachable from this class, and that the part lookup uses it too.

The DataChanged event stores its handlers in a field named _e. I'll rename it to _dataChanged and update the add and remove accessors and OnDataChanged. Any other uses of _e in the class still need checking. OnDataChanged keeps passing CurrentItem as the sender, not the window, and it still skips the call when no handler is attached. A test should check that a subscribed handler receives CurrentItem as the sender, that an unsubscribed handler is not called, and that the busy element is still found when the template is applied.